The client-list operation for the clients view (OperacionObtenerClientesEnClientesViewV1) throws NotImplementedException unless the ISSUE_9 symbol is defined. Callers cannot get clients by ID. It should always return the requested clients and report the response as completed, in line with the other client operations.

Right now ProcessAsync keeps its real body inside an #If ISSUE_9 block. In a normal build it throws NotImplementedException("ISSUE_9 client operations"). The real path looks up ClienteEnClientesViewV1 rows through db.Buscar, passing sync, db.PreClienteEnClientesViewV1List and Request.IDClienteList. It puts them into a RespuestaObtenerClientesEnClientesViewV1 and assigns Response. But it never marks the response as completed. So even with the symbol defined, a caller that checks Completed probably sees an unfinished reply.

I'm removing the conditional compilation so the lookup always runs, and I'm setting respuesta.Completed = True before assigning Response. I'm not adding a separate flag. The sibling operations are moving from Exitosa to Completed in the same pass, so they should all agree. Buscar already takes sync, so the blocking and awaited paths share one body. A test should call the operation both ways with known IDs and check two things: it returns exactly those clients, and Completed is true. Passing an empty ID list is worth a check too.